The gardenbed tick spawner no longer fits the gardenbed data types it works with. It still expects the old block wrapper, which exposes a count, a per-tick figure and a get-next method, and it still reads the old position field on each tick value. Those types are being reshaped across the project, and the fabric already builds tick values with the new position field. The spawner needs to build and consume blocks in the new shape so the project compiles. Gardenbeds should still be laid out a few objects per frame, exactly as before.

Right now `AddForCreate` wraps the incoming list in a `GardenbedBlockQueue` through a constructor that takes data, perTick and onComplete. After that the spawner only talks to the block through `Count`, `PerTick` and `GetValue()`. The synchronous path dequeues a block and calls `CreateNext` until `Count` reaches zero. `Tick` starts the next block only when none is in progress, then loops `PerTick` times and creates while `Count` is non-zero. `CreateNext` pulls a value and passes `value.Pos` to both `CreateRes` and `_placeChecker.CheckPointFraud`. The block type is becoming a plain holder with a public queue, a per-tick quantity and a completion callback, and the tick value's position is now `Point`, so every one of these call sites breaks.

I could keep thin forwarding members on the block to shield the spawner. I'd rather have the spawner read the queue directly, because that leaves one source of truth for the remaining work and no wrapper logic to keep in sync. In `AddForCreate` I build the block with an object initializer and copy the list into a fresh `Queue`. That way the caller's list, which the fabric still reads afterwards for its last point's x, is never drained. `CreateNext` dequeues from the block's queue and hands the point to `CreateRes` and `CheckPointFraud`. The place checker takes the point, the object and the optional view game object, which matches the existing call.

The control flow stays the same. The `i > 0` event guard, the early return while items remain and the parent-per-block behaviour are untouched. A test should check that a block of values with a per-tick quantity of k creates at most k objects per `Tick`. It should also check that created objects sit at each value's `Point`, and that the list passed to `AddForCreate` keeps its contents. How the completion callback is invoked once a block drains is outside these edits, so that path still needs a look.